Some methods on this path/geometry wrapper throw a NullReferenceException when the raw coordinate data or the underlying path has not been set yet. Callers that ask for a point, the element count or the fill rule, or that close the last figure, should get sensible results instead of crashes: 0,0 for a point and zero for a count.

Today GetPoint runs Skip and Take directly on `data`, and GetElementCount reads `data.Length`, so both throw when `data` is null. For points I substitute an empty int array. The existing Skip/Take with ElementAtOrDefault then already yields 0,0, which matches the documented behaviour for an index past the end. The count becomes zero via a null-conditional with a fallback to 0. An odd trailing value is still dropped by the integer division.

The figure-closing method and GetFillRule use the lowercase `path` field directly. I switch them to the `Path` property. I am assuming the property lazily creates or otherwise supplies a usable geometry when the field is empty. That still needs checking, and I also need to confirm the property returns the same object as the field (the comment says it can be a scaled copy that shares figures) so closing still affects the parsed geometry. Tests should cover null data giving 0,0 and a count of 0, GetFillRule on a fresh instance not throwing, and a close that still marks the shared last figure.